Resource paths and save keys in UI_Plot are written out as literal strings, such as "Textures/" and "first_into_game", and the same literals are repeated across other UI classes. A typo or a folder rename can break loading or the tutorial flag without warning. Each path root and save key should be defined once and shared.

In UI_Plot, GetPlaotImagePath builds "Textures/Story/story_1/op_NN" from a hard-coded "Textures/" prefix. The finish handler writes the literal "first_into_game" through SaveData.Save. UI_Loading reads that same key back to decide whether to start the tutorial plot. If the two literals ever drift apart, a player replays the intro every launch, and nothing flags the mismatch. So I am routing the texture root through GameApplication.Path.PATH_TEX_ROOT and the key through SaveData.CommonKeys.FirstIntoGame. I am making the same switch in UI_Loading and in the other UI classes that hard-code "Prefabs/UI/..." or atlas names.

The resulting strings have to stay byte-identical. That means PATH_TEX_ROOT must equal "Textures/", trailing slash included, and FirstIntoGame must equal "first_into_game", or existing saves lose the flag. A test should pin down that the path for index 3 is still "Textures/Story/story_1/op_03". It should also check that a flag written by UI_Plot is read back as 1 by UI_Loading.